The steel material panel for the NTC 14 gen 2008 code is out of step with the other material panels. Its strength, modulus, safety factor, Poisson and unit-weight fields are set up with older unit-of-measure and rounding choices. Its profile-type and thickness-band values are also written without naming which code they belong to. The panel should match the conventions the sibling steel and concrete panels are moving to. Stresses should display in the user's preferred pressure unit, and dimensionless factors should appear unrounded. The panel should still bind unambiguously to the 2008 code's data.

Today the control's setup builds each stress field's quantity with `UMis.Dimensione.Tensione` and `UMis.TipoDimensione.Specifica`, rounds with `NonLimitare`, and gives the dimensionless fields (`c_gm0`..`c_gm3`, `c_nu`) `Dimensione.Nessuna` with `NonArrotondare`. The unit weight `c_pv` uses `Dimensione.Dens`. Elsewhere the code reads and writes `TipoProfiloAcc.SezioneAperta/SezioneCava` and indexes `m_acc`, `Ftk`, `Fyd` and `Ftd` with `SpessoreProfiloAcc.Da0a40mm/Da40a80mm`, with no qualifier.

The other material controls are being moved onto one vocabulary: `Dimensione.Pressione` with `TipoDimensione.Diretta` and an explicit factor of 1 for stresses, `UnitaPredefinito` for rounding, and `Dimensione.Nessuna`/`Diretta`/`Nessuno` for pure numbers. The NTC17gen18 steel panel and both concrete panels get the same treatment. This control still uses the older names, so it is the odd one out. It probably no longer builds against the current unit library, or it behaves differently from its siblings. That needs a look when compiling, but either way it should match. The unqualified enum names are a second risk. The 17gen18 panel works with the same concepts, so `TipoProfiloAcc` and `SpessoreProfiloAcc` probably resolve ambiguously or to the wrong code's type. Qualifying every use with `NorNTC14gen08.` ties this panel to the 2008 data model explicitly. The `If` comparison on `ClasseAcc` is already written that way.

I considered adding an import alias or relying on namespace order instead of qualifying each reference. But the file already qualifies `NorNTC14gen08.ClasseAcc`, so full qualification keeps it consistent and readable. For the units I keep the same per-field grouping the siblings use. The characteristic and design strengths, `c_es` and `c_gs` become pressures rounded to the preferred unit. The gamma factors and `c_nu` become plain numbers with no rounding. `c_pv` becomes `PesoDiVolume`, which matches what the field holds, a unit weight, better than a density would. I keep every `OrdinePredefinito` as it is: -1 for the stresses and moduli, -2 for `c_pv`.

Nothing in the refresh logic changes. The branch that shows a non-positive design value as 0 and disables its field stays as is. So do the `m_eventoff` guard and the compare-before-assign in the `ISNumTextChanged` handlers, which keeps `SegnalaDatoCambiato` from firing when the text changes but the value does not. The indexer on `DatiAcc` still carries fyk per thickness band. Only the enum argument gains its qualifier, so the band each field maps to is unchanged: `c_fyk0`/`c_ftk0` use `Da0a40mm`, and `c_fyk1`/`c_ftk1` use `Da40a80mm`.

There are a few edge cases. The combo mapping must stay 0 for open sections and 1 for hollow ones, in both the load and the change handler. Any other profile value still maps to index -1. Switching the gamma fields to `Nessuno` rounding means values like 1.05 must display exactly, not trimmed. The extra constructor arguments should not change stored values, since the factor is 1.

A test should open the panel on a known 2008 steel grade and pin several things. Fyk and ftk for both thickness bands should display in the user's pressure unit and round-trip unchanged. Editing fyk0 should mark the data changed once and refresh the design strengths. The gamma factors should show unrounded, and `c_pv` should be treated as a unit weight. For a custom class, choosing each profile type should store the matching `NorNTC14gen08.TipoProfiloAcc` value.